Client navigation in the client manager misbehaves at the edges. Next or Previous with no client selected should start at the first client, and any navigation on an empty list (for example after a letter shortcut matches no one) should quietly do nothing and keep the current client.

In Navigate, navFirst and navLast index straight into grdClients.Rows. navNext and navPrevious work from grdClients.ActiveRow. If the list is empty, Rows[0] and Rows[Count - 1] point at rows that do not exist. If no row is active, the Next and Previous branches probably dereference a null ActiveRow. So I return early when Rows.Count is zero. Then I add a branch after the First and Last checks: when ActiveRow is null, Next or Previous sets the active row to Rows[0]. The guard belongs inside Navigate so that every caller gets it.

In the test, clearing Grid.ActiveRow and calling navNext should make ids[0] current. The letter shortcut "Z" probably filters the grid to no rows. After it, running all four commands must leave getCurrentClientID at ids[2], the last client chosen. Whether the shortcut really empties the grid still needs a check.